On the last attack of a puzzle, the camera is supposed to swing over to the player before the finishing sequence plays. Right now the sequence carries on while the camera is still moving, so the move is cut off or overlaps the effects. The rest should wait until the camera arrives.

Inside what is probably a coroutine in StageManager, when lastAttack is true the code starts a one-second DOMove of dungeonCamera toward an offset from playerRoot.position, with an OnUpdate that keeps the camera looking at the player. It already calls WaitForCompletion() on the tween, but nothing yields on the result. So the wait object is built and then thrown away, and the coroutine runs straight on into the next steps in the same frame while the camera is still in motion.

The fix is to yield on that WaitForCompletion instruction, which is how DOTween expects a coroutine to wait for a tween. I prefer this to a fixed WaitForSeconds matching the duration, because it stays correct if the tween's timing changes. The isBlastAnimation branch and the non-last-attack path stay as they are. Someone still needs to check that this really is an IEnumerator that is started with StartCoroutine. A test should confirm that the steps after the camera move only begin once the camera reaches its target and is facing the player.